Applying the Harmony configuration to a Bentley CE product appends an include block to the product's desktop configuration file. Every run appends another copy, because the check for an existing block never recognises what was written. Undoing the configuration does not take that block out again. When an instruction file names no product, which is normal for CE files, undo does nothing at all. Finding a product's configuration folders can also throw when the configuration root is missing, and it mixes up OpenBridge Modeler and Designer. The fix should make apply idempotent, make undo clean, and make detection dependable.

Today the constructor calls FindConfigLocation with only a lookup key. That method runs Directory.GetDirectories over GlobalVariables.bentleyConfigRoot, using the key as a search pattern. If the root does not exist, the call throws, and nothing catches it before the constructor's caller. The Designer branch is picked by comparing lookupKey with the Designer's key. The Modeler and Designer keys probably share the same text, so a Modeler lookup takes the Designer's deeper Civil\PowerCivil path. Each product already has a configuration-location file next to its key. I will read that file instead, and keep every line of the form "key=folder" whose trimmed left side equals the key. Lines with no '=' are skipped. A key found on several lines adds several paths, as several matching folders did before. A missing file adds nothing and does not throw. The Designer is then recognised by which location file is being read, not by the key text.

The duplicate blocks come from ExistingHarmonyCfgDesktopFileExists. It starts a match only on a trimmed line that is exactly the short separator "#/-----------------", then expects a "$(harmonyConfigRoot)" line. The writer never produces either of these. It writes full-length separators around the HARMONY_NETWORK_CONFIGURATION and HARMONY_NETWORK_INCLUDE lines, so the detector always returns false. The writer's own comment already warns that the two must stay in step. The sturdiest way to keep them in step is to build the block text in one place. I will use that text for appending, for detection with a plain Contains, and for removal with Replace. A line-by-line matcher with blank-line skipping could be kept in step too, but it would stay a second description of the same text. The three names on the left of these lines become private constants of the class.

The joined block is two empty entries, separator, variable line, include line, separator, then two empty entries, all joined with Environment.NewLine. By my reading, that is the same character sequence the old StreamWriter produced: two WriteLine calls, the lines, and a trailing WriteLine. So blocks that earlier runs left behind should be detected, and Replace strips every copy of them in one pass. The weak point is exactness. A file whose line endings were converted, or whose block was hand-edited, will not match. In that case apply appends a fresh block and remove leaves the edited one in place. I accept that, because a looser match risks cutting out the user's own lines.

Undo needs a public RemoveHarmonyIncludeBlock. It walks ConfigFileLocations and points _bentleyCfgFile at each desktop file in turn, rewriting the file only when the block is present. It reuses the field the same way the apply path does, so the last location visited stays in _bentleyCfgFile. BentleyConfigUnsetter must call it after CheckNameOfHarmonyManagedConfigFile. When Product is empty, it must loop over every CE application name, because a CE instruction file selects products by flags and names none. Right now an empty product falls through the constructor's switch, AppInstalled stays false, and nothing is undone.

Alongside this, the SS local desktop writer should back up a user's own file before overwriting it. Its detector should also look for _harmonyIdentifierName, which is what it writes, instead of _productIdentifierName. The AppInstalled summary must now describe the location file, not a folder scan.

Tests should cover these cases. Applying twice leaves exactly one block. Apply followed by remove returns the file to its original bytes. A file holding two old-style blocks loses both. A location file with the key on two lines yields two locations, and unrelated keys are ignored. A missing location file gives AppInstalled false and no exception. Modeler and Designer resolve to different paths. Unset with an empty product touches every installed CE product.